When an infected object's top is destroyed or unloaded, its infection state is dropped without being restored, so any tinted materials or leftover looks stay behind. Separately, an object whose level falls to zero is restored while its spores are still on. Both cases should clean up properly.

In the loop over `_infected`, an entry whose `state.Group.Top` is null is only added to `finished` and skipped. Nothing is restored, so whatever survives the unload stays as it is: materials lerped toward the tint and any looks that were created. I'll call `Restore(state, destroyLooks: true)` before dropping it. That relies on `Restore` tolerating destroyed parts, skipping null materials and renderers. It probably does, but I still need to check.

The second gap is the finish condition. It currently checks only `Level == 0` and `Amount <= 0f`, so an object with spores still running gets restored and removed from tracking mid-effect. I'll also require `!state.SporesOn`, so the entry stays until the spores stop. Tests should cover two cases. Unloading a top restores the surviving materials and removes their looks. An object with level 0 and spores on stays tracked until the spores go off.